After two fruits are swapped on the board, the attributes written back to each cell can belong to the wrong fruit. The row and column end up on stale records. Each swapped fruit should carry the correct row and column for the cell it now occupies, so later matching and movement logic sees consistent data.

In this part of BoardScript, after a swap, fa1 and fa2 are read from balloonsAttribs at the two positions. Their _col and _row are set, and they are stored back into the same cells. If agoFruit has already been updated to hold the swapped GameObjects while balloonsAttribs has not, then balloonsAttribs still points at the previous occupants' attributes. The code then stamps new coordinates onto the wrong objects, and storing back into the same slot changes nothing.

The fix is to take the FruitAttribs from the GameObject now in agoFruit at each position, so the cache is rebuilt from the real occupant. The alternative of swapping the balloonsAttribs entries directly relies on the two arrays staying in step, and that mismatch is probably what goes wrong here. One edge case is that GetComponent fails if a cell in agoFruit is null or has no FruitAttribs, so I need to check whether that can happen here. A test should swap two fruits and then assert that balloonsAttribs at each cell is the component on agoFruit at that cell, with matching _row and _col.